Updating a debit that was synced to QuickBooks Online as a check (a Purchase) does not work correctly. The update is sent with the wrong transaction identifier and edit sequence. The existing purchase in QuickBooks should be updated, so that date and memo changes in Stars show up in QuickBooks.

In the update path for a debit, the method builds a QbCheck and PUTs it to "Purchase/" plus an escaped id. It also throws NotImplementedException when modifyLineItems is set. Both the id and the EditSequence come from debit.CheckTxnId and debit.CheckEditSequence. For QuickBooks Online the purchase identity is probably held in the debit's general TxnId and EditSequence, so the Check* fields are empty or stale. That would make the URL and body point to nothing, or send an old sequence that QuickBooks rejects.

I'll switch all three uses, the TxnId, the EditSequence and the URL segment, to debit.TxnId and debit.EditSequence, so the path and the body always agree. I still need to check whether anything else reads or writes the Check* fields on this online path, including the ContinueWith success handler. It should write the returned edit sequence back into the same field. A test should confirm that the PUT goes to Purchase/{TxnId}, escaped, and carries the matching EditSequence.